On the folder sharing page, removing a person from a folder's share list deletes that person's permission entries for the folder no matter who shared it, so one owner's action can wipe grants made by someone else. Removal should affect only the current user's own grants. The page should also cope with an expired session, and with a share list that becomes empty, without failing.

Today LinkButton2_Click takes the uid from the button's CommandName and removes it from the fs list. It then looks up the matching loginid and deletes rows from pFolderPower matching only folderid and loginid. pFolderPower carries an ownerloginid column, so the delete is too broad: it removes rows any owner created for that recipient on that folder. I'll read Session["loginID"] up front and add an ownerloginid condition to the delete, escaping quotes the way the other values already are. If the session is gone there is no owner to scope by, so I'll show an alert that the session has expired and return before touching fs or the database. That is better than letting ToString throw on null.

The second problem is in the code that builds the comma-separated uid list and sets SqlDataSource2.SelectCommand with "uid in ({0})". When the last person is removed, sql is empty and the query becomes "in ()", which is invalid. I'll check for an empty sql first, bind GridView4 to null and return. Tests should show that removing a recipient leaves another owner's row for the same folder and loginid in place. They should also show that an expired session does nothing but alert, and that removing the final recipient leaves an empty grid without an error.